Several parts of the blog's admin and install flow behave wrongly. After installation, anyone can still submit later install steps, adding a master or rewriting web.config. Admin pages accept a browser that merely carries a cookie claiming to be the master. Category names with quotes break the edit form. Article filter titles come back raw in the paging links. The trackback ping sends the remote address as its own URL and is not awaited. Each should behave correctly, and the publish tests should pin this down.

The publish tests only check the happy path today. The install test confirms the master row, the untouched web.config and the empty home page. It does not check whether the install steps still work once the blog exists. The admin-page test uses only a fresh browser with no cookie. So a browser that brings its own cookie saying IsMaster=True is never tried. In the other admin pages I am touching, such as AdminArticle and AdminTrackBack, the old check reads `Request.Cookies["mBlog"]["IsMaster"]` directly. The new check asks `mBlog.Class.Session.Get("IsMaster")`. The test should prove that such a cookie alone gets a redirect to /Login.aspx on every page in AdminPages.

For the install page, I have a new browser post button1 to get a step page. Then it posts button2 with a second member name and expects "博客已经安装！". Then I check with SQL that no member named 'second' exists. For step 3 I reuse the step-3 page saved during the real install (site.Step3Page). I post button3 with a web.config where "mBlog" is replaced by "Other". The page should answer the same message, and the file must still equal WebConfigBefore. Comparing the whole file shows that nothing was written, not just that the page complained.

The trackback part needs the most care. The old test put blog_name and url into the query string of the remote TrackBack.aspx address. It then polled up to 50 times with 200 ms sleeps, because the ping was fired without waiting. It also worked only because the site sent the remote address as its own `url`, unencoded. In AdminArticle, `PostTrackBack` will now send the URL-encoded blog name, title, excerpt and the article's own page address. The ping must therefore run after `BulidNullUrlArticleFile`, since the article has no Url before that. The request is wrapped so a failure does not stop the admin. The new FeedTests case confirms that TrackBack.aspx takes a plain form post. So my test targets `TrackBack.aspx?id=1` with no extra parameters. Right after AddArticle returns, it expects the row titled 'Pinned one' to read "mBlog|" plus the site URL, "Html/" and the article's stored Url. I compare in lower case, since the host part is probably built from the request and its case may differ from site.Url. The loop and Thread.Sleep go away, because the ping is answered before the redirect.

For categories, I post an edit whose name contains double quotes, then fetch the edit page. I expect `value="Zeta &quot;2&quot;"`, so the name is encoded inside the input value. After that I rename it to Zeta2 as before, so the later ordering assertions still hold.

For the article list, I request page 2 with title="x". I expect the page-1 link in the bar to read `?page=1&amp;title=&quot;x&quot;">`. I am not certain that AdminArticle's bar is per-request. AdminTrackBack's `PageBar` was static and is now an instance field, so AdminArticle probably needs the same look. A static bar would let one request's links show up in another's.

Other pieces move with this: AdminArticle adjusts category counts when an article changes category, and AdminTrackBack now encodes what it shows and ties count updates to an existing trackback. The test file mainly needs to pin down what can be seen. That means the install message and untouched state, the redirect for a cookie-only master, the encoded category value and paging link, and the trackback row appearing at once with the article's real page address.